Screen shakes in the game manager cause two problems. Starting a shake cancels every other coroutine running on the manager, so pending shield hides and pellet destroys never happen and objects stay on screen. The shake also runs far longer than the duration asked for, because each swing waits longer than the one before. The request is that a new shake replaces only the earlier shake, leaving other timed work running. A shake should also last roughly its given duration, with each side of a swing shown for one frame.

StartShaking records the object's local position and then calls StopAllCoroutines before starting Shaking. That kills the earlier shake, but it also kills everything else on the manager: shield-hide timers, pellet-destroy timers and any other coroutine started there. The swing loop has a separate bug. It builds a WaitForSecondsRealtime of the elapsed time, so each wait grows. It also adds Time.deltaTime only once per pair of yields, so the real run time ends up far longer than duration.

For the first problem I'll keep the running shake in a Coroutine field and stop only that one before starting the next. Guarding against a starting value of null is needed. I thought about moving shakes to a separate component so that StopAllCoroutines there would be harmless, but one field is smaller. For the timing, I'll make the wait zero seconds, so each side holds for about a frame, and add deltaTime after both yields so both frames count toward duration. The rest position is still read before the old shake is stopped. If that shake is cut off mid-swing, its offset becomes the new rest. The comment should say so honestly instead of hiding it.

ShakeHead has the same growing-wait loop and needs the same fix. I'd like a test to pin down two things. First, a shake started while a shield-hide coroutine is pending must not cancel that coroutine. Second, a shake of a given duration must finish close to that duration in real time, and must end with x and z back at the recorded rest.